Two table tests for the two-person mahjong variants leave gaps. In the YanShan drawn-hand test, the check that the next hand has been dealt does not confirm that a fresh wall is in play. The MengCun test only confirms that a hand reaches settlement. It never checks who won, so a wrong winner or a self-drawn win scored as a discard win would go unnoticed. Both tests should pin these outcomes down.

The YanShan test first confirms that the hand ended in a draw: WinSite is -1. It then waits for the next deal with the condition `!Over(mj) && mj.Discards.Count == 0 && mj.GetHandCardCount >= 13`. An empty discard pile and a full hand do not prove the wall was refilled. A drawn hand ends because the wall ran out, so the clear sign of a new deal is a non-zero wall count. I'll wait on `mj.Count > 0` together with `!Over` and the hand-size check, and drop the discard condition. That assumes `Count` is the wall size, which I should confirm on GAMahjongGameProxy. The comment should say the wall ran out and the new hand has a full wall.

The MengCun test calls HandEndsInTheSettlement and checks nothing about the result. To assert a specific winner, the deal has to be repeatable. Server.Tables.Table.Seed looks like the way to fix it. I'll set it in the test class constructor, so each run (xUnit builds a new instance per test) gets the same deal before the table is created. With seed 34 the player should draw his own winning tile in the first hand, before any discard has been offered to him. The test can then assert that WinSite is `(int)GAPlayerSite.MySite` and LoseSite is -1, pinning a self-drawn win with no discarder. I'll put that reasoning in a constructor comment so the seed doesn't look arbitrary. It's worth checking whether the seed is static and could leak into other test classes.